On the drilling-level form, SmartFieldForm3, several controls do nothing when used. Focusing or leaving GeurTextBox never swaps its special text. Picking an entry in ComboBox01 or PidUnitComboBox never fills PidTextBox or PidUnitTextBox. The routine that loads a drilling level also writes its drilling ID, level ID and depth range through label names that probably do not match the form's labels. The form should respond to these focus and selection changes and show the IDs and depth range again, because field crews enter and check their data on this screen.

Right now OnUnitSelectionChanged, OnUnitDropDownClosed, OnEntryEnter and OnEntryChanged are private methods with the standard event signature, but nothing attaches them to a control. OnUnitSelectionChanged replaces GeurTextBox's text with another decoded string when the box holds one particular decoded string. OnUnitDropDownClosed does the same with a different pair of decoders. OnEntryEnter copies the combo text into PidTextBox and substitutes a replacement for one specific entry. OnEntryChanged does the same from PidUnitComboBox into PidUnitTextBox. Because none of them carries a Handles clause, they probably never run, so the text boxes never update.

The fix that fits this file is to declare the wiring on each method with Handles. The neighbouring files use the same pattern. The check-box handlers in the other SmartFieldForm3 part, RefreshProjectSelection and EditProject in MainForm2, and the load, closing and resize handlers in the EvraNo form all get Handles clauses. I could call AddHandler from a load routine instead, but that would split the wiring from the handler and make this form different from the rest. The method names do not match their events, and the doc comment already admits that. The mapping I go by is what each body does, not the names. OnUnitSelectionChanged goes on GeurTextBox.GotFocus, OnUnitDropDownClosed on GeurTextBox.LostFocus, OnEntryEnter on ComboBox01.SelectedIndexChanged, and OnEntryChanged on PidUnitComboBox.SelectedIndexChanged.

LoadDrillingLevel has a related problem. It writes to GetLabel29, GetLabel27 and GetLabel25, while the matching renames in MainForm2 point to plain LabelNN-style names. The form's labels are probably Label29, Label27 and Label25, so I point the three assignments at those. The content stays the same: the drilling ID, the level ID, and the top depth joined to the bottom depth by a decoded separator.

There are a few things to check. Handles only compiles against WithEvents fields, so GeurTextBox, ComboBox01 and PidUnitComboBox must be declared that way in the designer part. OnEntryEnter still reads Me.GetComboBox01 in its body while the clause names ComboBox01. I need to confirm these refer to the same control; otherwise the handler fires on one combo and reads another. I also have to search for any existing AddHandler on these events, because keeping it would make each handler run twice. Programmatic changes matter too. Setting SelectedIndex while the form loads will now fire OnEntryEnter and OnEntryChanged and overwrite PidTextBox and PidUnitTextBox. Whether that is acceptable depends on the load order, and that still needs a look.

Focus events have their own edge case. GotFocus can fire several times. The swap is conditional on an exact text match, though, so repeated focusing does no harm once the text has changed. If the combo text matches no special entry, the text box simply mirrors the combo text.

A test should focus GeurTextBox while it holds the matching text and check that the text is replaced, then leave the box and check the LostFocus substitution. It should select an ordinary entry and then the special entry in each combo, and check that the paired text box mirrors the selection or shows the replacement. After LoadDrillingLevel, Label29 and Label27 should show the two IDs, and Label25 should read top, separator, bottom.